Two problems in the analysis code. Removing our application's extended data from drawing objects does nothing: the entities keep their XData under our map key, and any error is silently swallowed. Separately, the DXF export can report a file name as its result even when nothing was written in this call. For example, a stale file from an earlier run at the same path is returned as if it were fresh. The cleanup should actually strip our XData, and the export should return a name only when it really wrote the file.

In the cleanup routine I select the tagged objects and assign each one an XData buffer. That buffer is currently a list-begin marker, a `DxfCode.XDataStart` value holding `_MapKey`, and a list-end marker. AutoCAD expects XData to start with a registered application name under code 1001 (`ExtendedDataRegAppName`). A buffer with nothing but the app name is the documented way to remove that application's XData. The current buffer has no regapp entry, so the assignment probably throws. The empty `catch {}` hides the error and nothing gets cleared. I'll replace the buffer with a single `ExtendedDataRegAppName` value of `_MapKey`. The list markers are meaningless here, so they go. The per-object try/catch stays for objects that can't take the change.

In the DXF export, the return value is based only on `System.IO.File.Exists(strFileName)`. If `HasResult` is false, or the `Wblock`/`DxfOut` block is skipped, any pre-existing `.dxf` at that path is still returned as a success. The catch path nulls `strFileName`, so failure already returns null there. The untouched case is a leftover file. Deleting the old file up front would also work, but it destroys user data when there is nothing to export. Instead I'll keep a local `isWritten` flag, set it right after `DxfOut` succeeds, and require it together with the existence check.

Tests should check three things. After cleanup, the selected entities carry no XData for `_MapKey`. With no result and an old `.dxf` already on disk, the export returns null. A successful export returns the path.